Interaction prompts such as the wardrobe prompt react to the wrong colliders. They appear for any untagged collider and ignore anything tagged Player. The player's own box sits on an untagged child, which is the only reason the prompt works at all. Prompts should respond only to the player, so other objects cannot trigger interactions.

Right now ObjectInteraction reacts in both its enter and exit handlers only when `!other.CompareTag(PLAYERTAG)`. That is inverted. The test scene hides the bug because Player() tags the root "Player" but puts the box collider on an untagged "Player Body" child. The existing rule test even encodes the behaviour: it tags that child "Player" and expects no prompt. The cleaner fix is to flip both checks to `other.CompareTag(PLAYERTAG)`. I also want the box on the tagged player itself, not on a child, so Player() returns Box(player, …) and the child goes away. I prefer this to copying the tag down to the child, which would leave the odd child collider in place.

The rule test needs renaming to say the prompt shows only while the player is inside. Its negative case can no longer find "Player Body". Instead it sets the "Player" object's tag to "Untagged" and then checks that walking in and pressing E leaves the prompt hidden and the scene index at 4. I add a short wait before retagging. Probably this lets scene setup finish first, so my tag change isn't overwritten.